The servant advancement window no longer builds against the updated game configuration and data model. The misc servant config, the skill operation types and the skill-learn config have all been reworked, and the window still uses their old forms. It should build again. After advancing, its preview should still find the servant's ultimate skill and show that skill's damage bonus, which rises with the servant's grade. Without this the window breaks and players lose the preview of what advancement gives their ultimate.

Today the window reads the servant misc config as a ServantMiscData. It scans learned_skills_ for the entry whose op_type_ equals SkillOpTypes.Art and takes its skill_id_. It then formats the post-advancement power from the skill-learn entry's hurt_rate_initial_, scaled by 1 plus stars_influence_rate_ times grade_/5. The config and enum rework removes or renames all three of these, so the file no longer compiles. The other windows that read servant_misc_cfg_ are being moved to ServantMiscCfg in the same way.

I'm keeping the fix local to the renames rather than restructuring anything. The misc config is now typed ServantMiscCfg, which probably lives in GameCommon, so the file needs that using directive, as the other windows do. The ultimate skill is now identified by SkillOpTypes.ULT_SKILL instead of Art. The base damage rate is now hurt_rate_ instead of hurt_rate_initial_. The grade scaling stays as it is: grade_/5 is still integer division, so the bonus steps up only every five grades.

I should still check that ULT_SKILL really means the same category that Art did. I should also check that hurt_rate_ carries the same unit as the old initial rate, so the percentage text doesn't jump in scale. Neither can be settled from the names alone. A test should give a servant one learned ultimate skill at grade 5 with a rate of 0.2 and expect the shown bonus to be hurt_rate_ times 1.2. It should also confirm that a non-ultimate skill is not picked up when the loop scans learned_skills_.